The horse-racing betting screen still builds its in-game tournament overlay from the old tournament panel class, while the other game screens (slots, scratch, bingo and others) are being moved to the tournament panel that the fish-hunter game uses. Horse racing should show the same panel, so tournament info looks and behaves the same across games and the old panel class can eventually be dropped.

Right now cs_horsebet_main keeps a private _cs_ngui_tournament_inGame typed as cs_ngui_tournament_inGame and exposes it through the public getter getNguiTournamentInGame. When GameConfig.TOURNAMENT_LOBBY and _isTournament are both true, it builds the panel from the TournamentID on cs_main.getInstance.getCsHorseRacing with the value 16. It then calls create with DefNguiNameID.TOURNAMENT_INGAME and true, moves the panel to (-1300, 0) and scales it to (0.95, 1). I will switch the field type, the getter's return type and the constructor call to cs_ngui_tournament_inFishHunterGame. I keep the field and getter names, so the rest of the file stays as it is.

This only works if the new class takes the same two int constructor arguments and offers create, setPosition and setScale with the same signatures. That still needs a look. I could wrap the new panel behind the old type, but the other main classes are switching their getter types directly, and the slot ragnarok manager now declares its local as the new type. Matching them keeps things consistent. Any code that reads the horse-racing getter into a variable typed as the old class has to change as well. A test should check that in tournament mode the panel is built with the value 16 at the same position and scale, and that outside tournament mode the field stays null.